The backup database edits the wrong rows. Callers of UpdateProperty, UpdateCoord and DeleteRow pass the entity's ID, but the backup manager looks rows up by its own autoincrement Row key. When the two numbers differ, editing or deleting a feature changes or removes some other row in the backup, or none at all. The backup should follow the entity the caller means.

Right now the backup manager builds its statements with "where Row=" plus the number it is given. DeleteRow does this, the property update does it, and the coordinate update does it too. Row is the table's autoincrement key. The callers, though, pass the entity's ID. Row and ID only match by accident, for example when rows were inserted in order starting at 1 and nothing was deleted. That is why the existing test passes 1 and checks "where Row=1". It never exposes the mismatch. I'll switch all three statements to match on the ID column and update their comments to say rows are found by the entity's ID. I'm changing the lookup and not the callers because the callers hold entity IDs, and the ID column already exists in the table. A missing ID should still delete or update nothing and raise no error.

The test needs a row whose ID differs from its Row. In that test the row is inserted with ID 7 into a fresh table, so its Row is 1. The test will update properties and coordinates using 7 and check Name and Y with "where ID=7". It will then delete by 7 and confirm the table is empty. If the code still matched on Row, nothing would change, so these assertions would fail.